The event handlers in this form class are hard to read and review. Every method carries a forced no-inlining attribute that nothing appears to need, and every WinForms type is written with its full `global::System.Windows.Forms` path. The same goes for the LINQ calls and their `global::System.Linq` path. Simple branches like the theme pickers end up as walls of namespace text. I'd like these handlers to read like ordinary hand-written WinForms code, with short type names and no unexplained attributes. Runtime behaviour must stay exactly as it is, including messages, toggles and ordering.

Right now each handler in the class is marked with MethodImpl(NoInlining): RBB_Theme_Main_DropDownItemClicked, rb_Theme_Color_DropDownItemClicked, RB_Now_Report_Click, RB_History_Report_Click, RB_History_Generate_Click, dgv_Show_Data_RowPostPaint, setEnabled and GetDir_iniFiles. Their bodies refer to types such as RibbonOrbStyle, RibbonTheme, DockStyle, MessageBox, MessageBoxButtons, MessageBoxIcon, TextRenderer, TextFormatFlags and DataGridViewRowPostPaintEventArgs through the fully qualified global::System.Windows.Forms prefix. GetDir_iniFiles also calls Enumerable.OrderBy and Enumerable.ToArray through global::System.Linq. Rectangle and Color are already written unqualified in the same file, so the short-name style is already in use for System.Drawing. The long prefixes are just noise.

The plan is purely cosmetic. I'll drop the NoInlining attributes and replace each global::-qualified reference with its simple name. The attribute only tells the JIT not to inline the method. Most of these are event handlers reached through delegates, and setEnabled and GetDir_iniFiles are small private helpers. Letting the JIT decide changes nothing observable, unless something inspects stack frames, for example through StackTrace or MethodBase.GetCurrentMethod, and relies on these frames being present. I should search the project for that before removing the attributes. I don't expect to find any.

Shortening the names depends on the file importing the right namespaces. I need to check the top of the file for using directives for System.Windows.Forms and System.Linq, and add them if they're missing. I also need to make sure no local type, member or namespace called MessageBox, DockStyle, TextRenderer, RibbonTheme or Enumerable shadows the framework one. The global:: prefix existed to rule out exactly that ambiguity. The Ribbon types are assumed to sit in System.Windows.Forms, since that is where the fully qualified names point. For the LINQ call I'll keep the explicit Enumerable.ToArray<string>(Enumerable.OrderBy<string, string>(...)) form rather than rewriting it as extension-method chaining. That keeps the change a rename only, and the ordering by full path, which the comment ties to the dropdown order and TextBook row indices, is clearly unchanged. I'll leave System.Convert.ToString, System.EventArgs and the partially qualified System.Windows.Forms.RibbonItemEventArgs parameters as they are. They aren't global::-qualified, and touching them adds nothing.

Behaviour to preserve is subtle in places, so I won't touch the control flow. In the theme handlers, text that matches none of the options leaves the style alone, and the early returns stay where they are. RB_Now_Report_Click still flips splitContainer1 and panel_PracticeReport before the try, so the toggle happens even when the file is missing. RB_History_Report_Click still shows its message box and returns early, leaving the panels untouched. The message strings "找不到历史练习报表！" and "路径错误提示", the OK button and the Exclamation icon must stay byte-identical. The row-number painting still uses RowHeadersWidth - 4, 1-based numbering and centred flags.

Nothing outside this file should need to change, because the method signatures, names and accessibility stay the same. The designer wiring that hooks these handlers up should keep compiling. dgv_Show_Data_RowPostPaint's parameter type changes only in spelling, so the delegate match is unaffected. A build is the main check, since any unresolved name fails to compile instead of misbehaving.

For testing, I'd pin down the visible behaviour. Picking "-1-", "-2-" and "-3-" should set the three orb styles and an unknown text should change nothing. The seven colour entries should map to Normal through Halloween. Two clicks on the now-report button should restore the original visibility even when the report file is absent, and the same error dialog text should appear. The history grid should still list files in path order.